The event tests build the master menu's pause table and leave-challenge button by hand. They create GameObjects and write private fields through reflection, because the booted menu has no pause table. That scaffolding is fragile and does not test the real menu. The tests should use the leave-challenge button the booted game's master menu itself provides, so they run against what players actually get.

Right now the shared boot helper in EventScenes selects slot 1 and runs Start.Program.Main with zero frames. It waits until MasterManager.I exists and then calls GiveMenuItsLeaveButton. That method reaches into MasterMenu's private _controller by reflection. It builds an IngameTable GameObject with a LeaveButtonExposed child set inactive. It then writes IngameTable._leaveChallengeButton and MasterMenuController._ingameTable through reflection. All of this exists only because the boot's plainest menu lacks a pause table. The tests therefore depend on private field names and on a hand-assembled hierarchy that may not match the real prefab.

Once MasterMenu exposes its leave-challenge button as leaveChallengeButton, backed by the menu's real pause table, the helper can just return that, cast to LeaveButtonExposed, and GiveMenuItsLeaveButton can go. The cast is only valid if the booted menu's button really is a LeaveButtonExposed. So the other changes have to make the boot build a pause table whose button is that test-visible subclass, or otherwise guarantee that type. I still need to check how that happens. Any other callers of GiveMenuItsLeaveButton would also have to switch to the new accessor. The tests should confirm that the returned button is non-null and of the expected type right after boot. They should also confirm it starts in the state the old scaffold gave it, inactive, if the event tests rely on that.